Looking up the VMFS datastore options that apply to a given disk UUID is currently done through an extension-style call on the options array. This lookup should live alongside the other VMFS datastore option helpers in this class. It should also cope with a missing options array or null entries, so datastore creation fails cleanly instead of crashing.

Right now the datastore-creation code calls `FindVmfsDatastoreSpecByUuid<VmfsDatastoreCreateSpec>(lun)` directly on the array returned by `QueryVmfsDatastoreCreateOptions`. It then takes the first match as the whole-LUN option, or gives up when the result is null or empty. I want this filter to sit with the other static helpers here, such as the one that sets the volume name on a base spec. It will take the options array explicitly. A null array returns an empty array, so the caller's existing empty check handles it. Null elements are skipped, and the `is T` test also drops entries whose spec is null or of another spec type. The disk UUID is compared with plain string equality, so it is case-sensitive.

`System.Array.FindAll` keeps the original order, which matters because the caller relies on the first option being the whole-LUN one. The caller needs updating, and any other places using the extension form probably do too; I still need to check for them. Tests should cover a null array, null entries, mixed spec types, UUID mismatches, and that order is preserved.